When an import line is rejected for a problem found after the duplicate-code check, such as a missing label, its code plus suffix is still treated as taken. A later valid line with the same code is then wrongly refused as "Code SA déjà existante". Rejected lines should not reserve a code, so the valid line is accepted and imported.

Today the code-plus-suffix key goes into listSA inside the duplicate check, in the branch where it is not already present. That check only runs when ligneAvecErreur is still false, and the comment says this keeps rejected lines out of the list. But further controls run after it and can still set ligneAvecErreur. A line that fails one of those keeps its key in listSA, and the next line with the same key gets CC03 even though nothing was ever accepted under it. The same pattern occurs in the sibling import services.

I move the Add so it happens where the line is written to the work file with sw.WriteLine. That is the one place where a line is known to be accepted, and it avoids undoing an entry on every later error path. Two valid lines with the same key still clash, because the first is recorded before the second is checked. I also correct the comment. A test should feed a line with no label followed by the same code with a label. It should expect only the first line's error, CC05, and exactly one imported record.